The shared helper class that spells use for obstacle clipping, hit gathering, strikes, refunds, delayed runs and caster launches is called `W15`. That name is unclear and says nothing about what the class does. Give it a readable name across the codebase without changing how any spell behaves.

In this file the Todoroki fist jet calls `W15.ClearTo` to cut the jet short at the first obstacle. The probe radius is half the width, capped at 0.4 m, with a 0.1 margin, and the caster's transform is passed in. It then loops over `W15.Along` with a hit radius of half the width and calls `W15.Strike` on each victim with the clamped damage and force values from config. Nothing here is broken; the only problem is the name. I'm renaming the helper to `LawKit`, and its companion classes become `LawKitMover` and `LawKitLater`.

I'm doing a plain rename and leaving the signatures, arguments and clamps alone. Wrapping or aliasing the old name would leave two names for the same thing. Because the rename spans the codebase, every caller has to move at the same time: the glacier column, the Bakugo blast jump and AP shot, and the Brook cuts. Other spells probably call it too and need a search. A test should check that the fist's end point, hit set and damage are unchanged.